The keyboard handler's zoom and scroll notifications and its zoom type names are being reworked elsewhere in the project. This image view still subscribes the old way and still checks the old window, width and height zoom types, so it no longer matches. It should still attach its zoom and scroll handlers when it registers and detach them when disposed, so a disposed view stops getting static keyboard events. The fit-to-window, fit-to-width and fit-to-height keys should still set the matching scale mode.

Right now the view hooks up ZoomEventHandler and ScrollEventHandler with += on the static OnZoomEvent and OnScrollEvent of KeyboardHandler, and unhooks them with -= in Dispose. Its zoom handler compares zoomType against ZoomType.FitToWindow, FitToWidth and FitToHeight, and maps each to EScale.FitToWindow, FitToWidth or FitToHeight, then calls Invalidate. KeyboardHandler now exposes subscription through settable members, OnZoomEventAdd, OnScrollEventAdd, OnZoomEventRemove and OnScrollEventRemove, and the window, width and height values of ZoomType are now named ZoomToWindow, ZoomToWidth and ZoomToHeight. So the view has to follow both changes. I am keeping the same method groups for attach and detach, so the existing comment about removal detaching exactly the subscription made at registration still holds. The EScale values and the Invalidate calls do not change.

The risky part is the assignment syntax. I still need to confirm that each Add setter appends the handler rather than replacing the one stored delegate. If it replaced, several open views would silently take each other's handlers. I also need to confirm that each Remove setter really unsubscribes. Any other code that uses the old event names or the old ZoomType members probably needs the same update. A test should check three things. A disposed view no longer reacts to a raised zoom or scroll event. Two registered views both receive it. Each of the three renamed zoom types produces the matching ScaleMode.